The Goals view is an empty page today. Report and chart definitions open as separate free-floating windows. A user should instead see every definition of the open diary as a named tab inside the Goals view. Each tab holds the definition's editor and its output, and saving a new title renames the tab.

ReportHost is a Form right now. It builds the definition's editor docked at the top and a browser for the report below it, and it sets a fixed window size of 680 by 480. Its updateContainerTabName is called by the editor after a save, and it is meant to take the new title and rebuild the report. The Goals view is going to host these definitions as tab pages, so the host has to be a TabPage instead of a standalone window. I'll change the base class and leave the constructor's layout alone. The fixed Width and Height only made sense for a window: a tab page gets its size from the TabControl, so I'll drop them. The class summary and the updateContainerTabName comment should say "tab" instead of "window". Setting Text on a TabPage already renames the tab, so the title-taking behaviour stays the same.

ProfileHost needs the same conversion from Form to TabPage. GoalsView can then add either host to its TabControl through one TabPage-typed factory. The test helper FindEditor has to accept a Control rather than a Form. A test should pin down three things. The Goals view shows one tab per definition. Saving a new name in the editor renames that tab. Reopening the document brings back the same tabs under the same names.